In the photo viewer, edit commands stay disabled after an export or library refresh ends. The current photo becomes modifiable again, but the viewer keeps its commands greyed out until the user switches photos or toggles editing. Commands should re-enable as soon as the photo can be modified.

Today ViewerViewModel re-evaluates its commands through UpdateCommands when CurrentPhoto is swapped or when IsEditing changes. The commands depend on the photo's CanModify. CanModify can flip back to true on the same photo object once SetLibraryRefreshing(false) runs, which is how an export finishes. Nothing in the viewer hears about that, so the command state goes stale. Polling, or having the library call into the viewer, would couple things badly. Instead I'll use the two-argument form of the generated OnCurrentPhotoChanged hook. It subscribes to the new photo's PropertyChanged and unsubscribes from the old one, so a photo that is no longer shown does not keep driving the viewer or hold a stale handler. The handler filters on nameof(PhotoViewModel.CanModify) so unrelated property churn doesn't re-run UpdateCommands. Null old or new values need guarding. A test should change CanModify on the current photo and assert the commands' CanExecute updates. It should also check that changes on a previously shown photo no longer have any effect.